The code that maps index terms onto the view objects (PVAlmacenados, PVOthers, PVReciboNomina, PVRetenciones, PVDoctosContaBan, PVPayments) repeats the same three-line block in every date case. Each one reads the tick count, builds a DateTime and assigns it, always through a pair of throwaway locals. The repetition makes these switch statements longer and noisier than they need to be, and it invites copy-paste slips. I want each date assignment reduced to a single clear statement. Behaviour must stay exactly the same: the same tick encoding, the same Unspecified Kind and the same failure on bad input.

Every date-bearing case today does the same thing in three steps. It calls Convert.ToInt64 on term.Value and stores the result in a local such as valueFecha or valueFechaPago. It passes that to the DateTime(long ticks) constructor and stores the result in a second local. Then it casts result to the relevant view type and sets Fecha, FechaPago, FechaInicialPago or FechaFinalPago. The cases keyed on "fecha", "timeStamp", "EmisionDate" and the three "Nom Fecha…" keys all follow this pattern, spread across several switch statements. The locals serve no purpose beyond carrying a value one line down.

There is a second reason to drop them besides length. In C#, a variable declared in a case section is scoped to the whole switch block. Names like valueFecha and fecha therefore occupy that scope for every other case. If someone later adds a case in the same switch and declares a fecha of their own, they hit a compile error, or they end up reusing an unrelated name by accident. The payroll switch already works around this by inventing distinct names for each of its three dates. Writing each assignment as one expression, new DateTime(Convert.ToInt64(term.Value)) assigned straight to the property, frees those names and makes the cases uniform.

I considered pulling the conversion into a small shared helper, since the same expression appears about a dozen times. That would shorten things further. But it adds a new member whose placement and naming I would have to decide, and it hides the tick encoding behind a call. The comments next to several of these cases explain that encoding, including the "630822816000000000" example and the remark that a non-numeric value aborts the batch. Keeping the expression inline keeps those comments next to the code they describe. A helper remains a reasonable follow-up if more date fields appear.

The semantics must not move at all. Convert.ToInt64 still runs on term.Value, so a non-numeric string still throws, and the payroll comment about aborting the batch stays true. A value outside the valid tick range still makes the DateTime constructor throw. The Kind is still Unspecified and no time zone is applied, as the comment on the first case states. Evaluation order shifts slightly: the cast now runs first, then parse, construct and assign. The cast to the view type therefore now happens before the conversion, not only after a successful one as before.

Nothing outside these cases needs to change. The property types on the view classes stay DateTime, and the term keys and surrounding cases are untouched. I should still check whether any other date cases in the file, beyond the ones I am editing, use the old three-line form, so the style ends up consistent. I will not change anything about how the value is interpreted.

A test should pin the unchanged behaviour down. Feeding "630822816000000000" under "fecha" should produce 1 Jan 2000 00:00 with DateTimeKind.Unspecified. The same check applies to "timeStamp", "EmisionDate" and each of "Nom FechaPago", "Nom FechaInicialPago" and "Nom FechaFinalPago", each landing on its own property. A non-numeric value should still raise the same exception type as before, so that nobody later softens the failure by accident while tidying these cases.